Several SOPayment columns are typed as if they could never be empty, but in practice they can be: CreateDate, IsVoided and ModifyDate. When a row comes back with nothing in one of them, the entity quietly reports a default, either an empty date or false. Callers then cannot tell "not set" apart from a real value, and a missing void flag looks like "not voided". These columns should be modelled as nullable, so the entity reports absence honestly. This matches how sibling entities such as the sales-order header and detail and the transfer header should treat the same kinds of columns.

Right now SOPayment declares CreateDateEntityColumn, IsVoidedEntityColumn and ModifyDateEntityColumn with the fourth EntityColumn argument set to false. Nearby columns that the class already treats as optional, such as Amount, LocationId and PaymentDate, pass true there, so that argument is probably the nullability flag. The matching properties are non-nullable. CreateDate and ModifyDate are DateTime and fall back to default(DateTime) when GetColumnValue returns null. IsVoided is bool and falls back to false. A null in storage never reaches the caller. It turns into a plausible-looking value instead.

That is the core problem. An empty CreateDate or ModifyDate shows up as the minimum date. It can sort oddly and it can pass validation. A null IsVoided shows up as false, which asserts that a payment is not voided when nobody has actually said so. The model claims a guarantee that the data doesn't back up.

I want these three to follow the same pattern as the other optional columns in the class. That means passing true as the nullable flag, typing the properties as DateTime? and bool?, and casting directly with no null-coalescing fallback, the same way PaymentDate is written. I could keep the non-nullable properties and just flip the column metadata, or add separate "HasValue"-style accessors. That would leave two ways of reading the same column and keep hiding the null, so it isn't worth it. I'm leaving Id as it is, since it is the key and its non-null handling is correct.

Changing a property from bool to bool? or from DateTime to DateTime? is a breaking change at the source level. Every caller that reads IsVoided in an if, or passes CreateDate where a DateTime is expected, will stop compiling and needs an explicit decision. Does a null IsVoided mean not voided? Does a missing date get skipped or get a display placeholder? I still need to look through the project for those usages and handle each one. Anything that writes these properties keeps compiling, because a plain value converts implicitly to the nullable form. Serialization, binding and reporting code that assumes these types are never null probably needs checking too.

The same adjustment belongs in the sibling entities, SOHeader, SODetail and TransferHeader, where CreateDate, ModifyDate and similar flags and amounts have the same issue. The callers of those entities will need the same review.

A test should round-trip an SOPayment whose CreateDate, ModifyDate and IsVoided are unset. It should assert that the properties read back as null rather than default(DateTime) or false. Setting concrete values should still return them unchanged, including IsVoided set explicitly to false, which must stay distinguishable from null. It's also worth asserting that the three column descriptors now report themselves as nullable, so the metadata and the property types don't drift apart again.